When the caller lacks registry access rights, the registry helper's delete, create, set-value and key-lookup calls currently return without doing anything or reporting anything. Callers believe the operation worked, and a lookup quietly yields nothing. Every one of these calls should instead fail with a clear exception saying there is no permission to access the registry ("没有访问注册表的权限!"), so callers can tell a refused operation apart from a completed one.

Each public method, DeleteSubKeyTree, DeleteSubKey, CreateSubKey and SetValue, wraps its work in an if that first asks the permission check near the bottom of the class. When that check fails, there is no else branch, so the method simply falls through. The helper that resolves and returns rkey behaves the same way: its "指定的主键不存在!" check only runs inside the permitted branch. Without permission it returns a null rkey, and whatever reads values through it probably gets null or fails in an unclear way. The existing code already reports other failures by throwing a plain Exception with a Chinese message. The consistent fix is an else branch on each permission check that throws a plain Exception with "没有访问注册表的权限!". I am not adding a new exception type, because tests already expect Exception.

Putting the throw in the shared key-resolving helper should also cover GetValue and any other readers that go through it, but that still needs a check. The test should swap Thread.CurrentPrincipal for a non-admin WindowsPrincipal and restore it in a finally block. It should then assert that each of CreateSubKey, SetValue, DeleteSubKey, DeleteSubKeyTree and GetValue throws Exception with exactly that message.